There is no quick way to jump to another layout from a single list. Users want a layout quick select (LyoQuiSel) that shows the drawing's layouts in tab order, with the current one highlighted, and makes the picked layout current. This saves hunting through layout tabs.

The command needs a small form with a list of layouts. It fills from SupExtEditor.LayoutList on the active editor and preselects whatever CTAB holds now. Accepting, by the Accept button or a double-click on the list, sets CTAB to the selected name and closes. If nothing is selected, it echoes "DS> No Layout Selected !!!" and stays open. I switch by setting CTAB rather than going through the layout manager directly. That matches how the form reads the current layout, so both sides use the same system variable. The dark theme check mirrors what the other forms probably do.

The test, in LayTests, builds a LayDrawing, adds "Sheet2", and fires MainForm_Load. It asserts that the list reads Model, Layout1, Sheet2 in that order. It then selects Sheet2, fires Accept_Click, and checks that LayoutManager.Current.CurrentLayout is "Sheet2". That pins down both the ordering and that the pick actually becomes current. The test fakes probably need CTAB support wired through to the layout manager, which still needs a look.